When a data reader's Prepare (or its field-collecting counterpart) has to open the connection itself, it closes that connection again as soon as ExecuteReader returns. The caller then gets a reader sitting on a closed connection and can't iterate it unless it kept its own connection open. Prepare should hand back a usable reader, and a connection it opened should still be released afterwards.

Right now both Prepare and the method that executes and reads FieldCount set connectLocaly when they open the connection themselves. Their finally block then calls m_connector.Close() whenever that flag is set, success or not. That runs right after ExecuteReader, so m_dataReader is tied to a connection that is already closed before the caller reads a single row. The existing comment even admits the finally block closes a connection this call opened before the caller iterates.

I don't want to just drop the close in finally, because then a connection this call opened is never released. Instead I'll pass CommandBehavior.CloseConnection to ExecuteReader when connectLocaly is true, and CommandBehavior.Default otherwise. That way, disposing or closing the reader releases the connection the call opened, and a connection the caller owns is left alone. The finally block keeps only the failure path, closing only when connectLocaly is set and m_dataReader is still null. That covers both failure spots: an exception before or inside ExecuteReader, and in the second method a failure later, such as while reading FieldCount, leaves m_dataReader set, so the reader has to close it. I should probably check that m_dataReader is actually null on entry, since a reader left over from a previous call would skip the close. The SQLCE, XML and OLEDB readers use the same pattern, so I'll change them the same way. A test should open no connection beforehand, call Prepare, iterate all rows, then confirm the connection is closed once the reader is closed.